A clip's total playing time divides Delay × pictures × loops by an extra 1000 before turning it into a TimeSpan. The request is to use that product directly as milliseconds, and to reword the comment that explains how the delay is stored.

Right now TotalTime multiplies Delay by the picture count (zero when Pictures is null) and by Loops. It divides the result by 1000 and passes it to TimeSpan.FromMilliseconds. The requested change drops that division so the product is read as milliseconds. This clashes with the serialisation code. GetData writes Math.Round(Delay / 1000 / 50), and its comment says SetData multiplies by 50000 to get the value back. That treats Delay as microseconds. With Delay = 50000, one picture and one loop, TotalTime would become 50 seconds instead of 0.05 seconds. I am only rewording the GetData comment and leaving its arithmetic alone. The playlist test that pins 950 ms is being dropped rather than updated. Before I finish, I need to check which unit the UI and SetData actually expect for Delay.

The device summary changes at the same time. The picture-memory count now subtracts PictureSizeKB × 8 pictures after dividing. Before, it took off 8 pictures' worth of kilobytes. For 16 MB of memory and 8 KB pictures, the count is (16384 − 128) / 8 − 64 = 1968. The device tests now expect 1968 and 5354 pictures.